Battle models built for actors carry no clips for the skill actions, so a skill played on a model has nothing to run. Battle code also asks these models for components they may lack, such as a Bullet on a skill's sender. Models that Preloader loads under the default name "loadouter" are not recognised as actor models at all. Battles should play skills on every actor model.

Today, when a prefab is built as an actor model, its ActionManager gets one plain clip per name, speed 1. The names are "run", "dead", "stun", "Hurt" and every public static string field of Global whose name starts with "Action". The action names the SkillAction table lists are not among them, so a skill asking for its action finds no clip. I will add those names to the list, probably through a helper that reads that table. I will then shape the skill clips on the prefab before Settle runs. After Settle, I let EngineHost.Complete supply the components that battle code asks for but the model may not carry, such as a Bullet on a sender. Duplicate names between Global's fields and the table still need a look in how clips are added.

The actor-model check matches a path equal to the model, or ending in the model directory followed by the model's last name segment. ABLoader asks with its default name "loadouter", so Preloader's battle models fail the check and never get these components. I will also accept a path ending in the model directory followed by "/loadouter". A test should load a model both ways and confirm it is treated as an actor model, and that a SkillAction name resolves to a clip.